When the FSM's current state index has no matching entry in the state table, the error handler around event processing fails with a NullReferenceException. That hides the real lookup failure. The handler should log the error with something meaningful in place of the missing state, then let the original exception propagate.

Today the try block looks up `state = _states[_currentStateEnumIndex]` and then calls `ProcessEvent`. If the index is unknown, the lookup throws before `state` is assigned. The catch then calls `state.ToString()` twice inside `FormatTransition` to build the log line. With `state` still null, that call throws a NullReferenceException from inside the handler. It replaces the original error and skips the rest of the catch, including the `e.ToString()` log, the waiting-thread notification and the rethrow. The existing comment even says as much.

I'll compute one string before logging. It uses `state.ToString()` when `state` is set and falls back to `_currentStateEnumIndex.ToString()` when it is not. I'll pass that string as both the from and to arguments, as before. I'm not restructuring the lookup, for example with TryGetValue. The catch has to cope with a null state anyway, and the index tells us the most about the failure. I'll also update the comment. A test should drive the FSM with an unmapped current index and assert that the original exception surfaces and the log line contains the index.